In Basket's Start method, the local variable that holds the freshly instantiated powerup UI is named powerupUIPrefab. That makes it look as if the shared prefab itself is being reparented and set up. The variable should have a name that clearly marks it as the instance, so readers don't misread the code. Behaviour must stay exactly the same.

Start calls Instantiate on SingletonScript<BasketManager>.i.powerupUIPrefab and casts the result to PowerupUI. It then stores that result in a local also called powerupUIPrefab, parents its transform under the powerupUI field, zeroes its local position and rotation, and calls Setup through GetComponent<PowerupUI>(). The code is correct, but the name is wrong. With the manager's field and the local sharing one name, a reader can easily think the shared prefab asset is being modified, and that is a real mistake people make in Unity.

I'm renaming the local to powerupUIInstance and changing nothing else. The calls, their order and the values stay the same, so runtime behaviour is identical. It's a local, so there are no other references. I'm leaving the redundant GetComponent call and the direct parent assignment alone to keep this a pure rename. No new test is needed beyond confirming the scene still builds the UI under powerupUI.